In the sandbox menu, pressing both the add-player-character and add-enemy-character buttons before picking a character adds that single pick to both teams. Pressing add more than once can also stack the same pending target. One pick should land on exactly one team: the one chosen by the most recent add button.

Right now the "addPlayerCharacter" and "addEnemyCharacter" cases each subscribe their handler (AddCharacterToPlayerTeam or AddCharacterToEnemyTeam) to OnCharacterNodeSelected and then call SelectCharacter. According to the comment, the add methods unsubscribe themselves, but nothing clears a handler that is still pending when another button is pressed. So clicking both buttons leaves both handlers attached, and the next selection fires both. Pressing the same button twice probably stacks the handler twice, since C# delegates allow duplicate subscriptions.

The fix is to remove both handlers before adding the one for the button just pressed. Removing a delegate that isn't subscribed does nothing, so this works whatever the prior state. The last button pressed wins. I also need to update the comment to describe the new behavior. I could have tracked a "pending team" field and used a single handler, but explicit unsubscription is the smaller change and keeps the existing add methods. It still needs checking that each add method unsubscribes itself exactly once.

A test should press player-add, then enemy-add, then select a character, and assert it is added only to the enemy team. It should also cover pressing the same button twice and assert that only one copy is added.